Nothing currently checks that a manufacturing job saved to the database comes back with its operation lines intact. A test is wanted in the manufacturing jobs tests that writes a job and reads it back. It should reuse the job fixture that already exists in the MfgJob tests rather than copying it.

The MfgJob test class already has a helper, NewJob, that builds a scheduled job of quantity 10. It has a single process at ID 7 for a part, with quantity 4, and an operation on that process. The helper is Private Shared, so only that class can use it. The ManufacturingJobsTests class needs the same fixture for a round-trip test: insert the job through clsMFGJob, then repopulate a fresh cls_MFG_Job by ID through clsMFGJobOperation. That test already reaches MfgJobTests.SeedStatus and SeedProduct from outside, so those helpers are probably not private.

I could copy the builder into the other class, but then two fixtures would drift apart. Widening NewJob to Friend keeps one definition, stays within the test assembly, and leaves the body untouched. The new test should check that there is exactly one operation line, with description "Cut", the tube's product ID and 2.0 fabrication hours. It should also check that an unknown job ID returns no lines and that the message history stays empty.